In the pie chart drawing code, the two local values for the "files to be cleaned" slice have misleading names. The one called a percent actually holds an angle in degrees, and the real percentage is called a "value". A comment has to warn readers about this. Both names also drop the "Be" from "files to be cleaned". The names should say what each value is, so the slice's angle and its label text can be read and maintained without confusion. Nothing the user sees should change.

Right now the method computes two numbers for the yellow "to be cleaned" slice from the same ratio: dFilesToBeCleaned over the total of scanned, to-be-cleaned and cleaned files. One scales by 360 and is named dFilesToCleanedPercent. It feeds arc3.EndAngle and is passed as the sweep angle to DrawPieLabel. The other scales by 100 and is named dFilesToCleanedValue. It drives the 0.01 threshold check and the formatted label text. The comment exists only to explain that the names mean the opposite of what they say. That is the smell I want to remove.

The fix is purely a rename. I'll call the degrees value dFilesToBeCleanedAngle, matching dRunAngle and dPauseAngle nearby. The percentage becomes dFilesToBeCleanedPercent, matching dPausePercent. The comment shrinks to a short note that one is an angle and the other a percentage. I could just keep the longer warning comment, but good names make that unnecessary. Reusing the name "Percent" for the real percentage is the tricky part. Every use must be updated in the same pass, or a leftover use of the old angle name would fail to compile. So I'll check that EndAngle and the last DrawPieLabel argument get the angle, and that the threshold and the label string get the percentage.

Both variables are locals, so nothing outside the method should need to change. The formulas, the threshold of 0.01 and the "0.##" format stay the same. A test or a visual check should confirm that the slice extent and the label text for a known set of counts match what the chart produced before.